The caption-editing dialog for pay controls, frmPayControlChangeData, still builds its buttons and text boxes from the older Amin control set. It also expects a PayLabelAndCheckBox from the Amin PayControl namespace. The surrounding forms now use the Fennotro versions of these controls, including the pay controls. This dialog therefore no longer fits with the check-box controls that open it, and it looks and behaves differently from its neighbours. It should take the Fennotro PayLabelAndCheckBox and use Fennotro buttons and text boxes, with no change to what the dialog shows or does.

Today frmPayControlChangeData keeps a set of fields with these types:
- btnCancel, btnOk, btnDelete, btnInsert and btnDictionary are ButtonAmin.
- txtNameSystem, txtSharh, txtLocationX and txtLocationY are TextBoxAmin.
- The groups, labels and cmbValueCheck are GroupBoxAmin, LabelAmin and ComboBoxAmin.

The constructor takes a GeneralFRM.AminControl.PayControl.PayLabelAndCheckBox and stores it as CurrentUserControl. It casts that back to the same type again and again to read ReturnNaming, CurrentNamingControlDataBase and LabelText. It then picks one of three states:
- SN_tbl_pyNaming is 0: txtSharh shows "@".
- NameForm is empty: btnInsert is offered.
- Otherwise: the caption loads and cmbValueCheck is set from ValueCheck.

The save path later casts CurrentUserControl to the same type to reach box.lblSharh for SaveDictionary.

The need comes from the move to the Fennotro controls. The other forms changing with this one now build Fennotro pay controls such as PayLabelAndTextBox, PaySalMahActive and PayDateAsar. They also use ButtonFennotro, TextBoxFennotro and GridViewFennotro. If the Fennotro PayLabelAndCheckBox is what callers now pass in, this constructor's parameter type will not match.

Every `as` cast is the subtle part. It names the Amin type, so with a Fennotro instance it would quietly give null rather than fail at compile time. The constructor would then throw on ReturnNaming, and the save path's null check would skip SaveDictionary without a word. So every cast has to name the Fennotro type, not only the signature: the constructor, the three-state branch, the cmbValueCheck line, and the `box` in the save path.

I am moving only the buttons and text boxes to Fennotro, plus the pay-control reference. GroupBoxAmin, LabelAmin and ComboBoxAmin stay as they are. The other forms in this change do the same: their labels, group boxes and grid columns stay Amin. Moving everything at once would stretch beyond that set of types. It would also need Fennotro versions of those types, which I have not confirmed exist.

The button icon settings change with the buttons. ImageTypeButtonCynevo now takes values from IconTypeButtonFennotro: Esc, OK, Delete, New and Edit. I keep the same member names and assume ButtonFennotro still exposes the properties set here:
- CheckRoleClick
- KeyDownUp2Tab
- KeyLeftRight2DownUp
- ImageTypeButtonCynevo

A build will confirm that, and the designer code has to match the field types. TextBoxFennotro must also offer Text. cmbValueCheck keeps SelectedIndexByByte because it stays a ComboBoxAmin. I also need to check that box.lblSharh on the Fennotro check-box control is something cynevoControl.LanguageSetOption.SaveDictionary accepts.

Other places still need a look. I need to know where this dialog is opened, probably from PayLabelAndCheckBox itself, to be sure those callers now hand over the Fennotro type.

A test should open the dialog with a Fennotro PayLabelAndCheckBox in each of the three states:
- Serial 0 should show "@".
- An empty NameForm should show btnInsert and hide btnDelete.
- A saved caption should fill txtSharh and select the matching check level.

It should also confirm that cmbValueCheck and lblValueCheck stay hidden. A save through the dictionary path should still reach SaveDictionary with the control's lblSharh.